The console host can't yet be driven like a player's device, and it can't run fast under tests. It should load the first scene when it launches. It should also be able to step the clock without sleeping, and echo each command it runs, so that tests can start it as a separate process and follow its output.

Right now Main builds a GameHost from the `--data` argument and then goes straight into the loop. Each line is drained from the input queue into host.Execute, and host.Frame() is called. GameHost already has a FixedStep switch that skips the Thread.Sleep in Frame, but nothing on the command line sets it. The host also no longer loads a scene by itself, so a fresh process has no screen to act on. I want to set FixedStep from a `--fixed` flag in the object initializer, then call host.Start() before the reader thread begins. That way the first scene starts loading, under the frame loop's synchronization context, before any command arrives.

Echoing each line as "> line" before it executes lets a test read the output as a transcript and tell which command produced which screen. A process-based test should check three things with `--data` and `--fixed` together. The menu scene appears without any real waiting. The echoed commands show up in order. `quit` ends the process cleanly.